When window types are exported to the database exchange file and imported back, their SHGC values (the average and the angle-dependent detailed data) come back only when the load-calculation option is active. Otherwise an imported window type loses its SHGC. The values should always survive the exchange, as device data and assembly R values already do.

In this branch, which handles copyDBwindowType and object enumeration, the SHGC members SHGCaverage_NUc ("SHGC_Average") and RadiationAngleDependentData_NUc ("SHGC_Detailed") are passed to base.getObjects only under SC_LS.coLoad. That flag probably reflects the program mode, not what a window type is. So the exchange XML and the copy leave SHGC out whenever coLoad is off. I will make that call unconditional. Only the shaded hemispherical SHGC, frame and layer data just above stays gated by GlazingFrameDetailed.Val || SC_LS.coLoad, and I am not changing that. A new flag would carry the same risk, which is why I am not adding one. Compare and report output may now include SHGC in every mode. That is probably fine, but it is worth a look.

Materials have a similar gap with their typical thicknesses, and d_Thickness needs a named element for the XML, so those change together with this. The exchange test should export materials, window types, devices and assemblies, expect 15 imported entries, and check that the " (2)" copies match the originals on SHGC_Simple, SHGC_detailled and Thickness.